In this Blazor page's code-behind, several local names and parameter names mislead readers. The config event handlers name the sender `args` and the event arguments `obj`, which is the wrong way round. The variable that holds an extension's length is called `ext`. The grid-filter helpers name the columns they find `column1` and `column2`, which says nothing about which column each one is. The goal is a readability-only cleanup: each name should say what it holds, and the page should behave exactly as it does now. This matters because the filter logic is subtle and easy to misread.

The page subscribes to three events on TheDorisConfig: OnInitializing, OnInitialized and OnLanguageInitialized. Each handler is a lambda taking an object and an EventArgs, and each only marshals StateHasChanged through InvokeAsync. The object parameter is named `args` and the EventArgs parameter is named `obj`, so the names are swapped relative to their types. Neither parameter is used in the body, so I can rename them to the usual `sender` and `e` with no effect on behaviour.

In the file-pick flow, `fileInfo.Extension.Length` goes into `ext`, and then `fileNameAndExtension[..^ext]` slices off that many characters. The comment already explains the "deaths.csv" example with a length of 4. Calling the variable `ext` suggests it holds the extension string, not a count, so `extLength` reads correctly next to the range expression.

The two filter helpers are where vague names hurt most. One clears all column filters, looks up the column whose Property is "TextMatchHasIssues", and filters it for Equals true. The other looks up "Reject" and "Warnings". It sets "true" on both, gives Warnings an IsNotNull operator, and switches TheLogicalFilterOperator to Or. With `column1` and `column2`, a reader has to trace back to each lookup to see which operator belongs to which column. Names like `textMatchColumn`, `rejectColumn` and `warningsColumn` make the IsNotNull-on-Warnings detail obvious at the call site, and the existing comment explains why. I could extract a helper that finds a column by property name, but that changes structure and is beyond a naming pass, so I'll keep the Where/FirstOrDefault lookups as they are. The FirstOrDefault result is still dereferenced without a null check. The comment already notes this fails if no column is bound to TextMatchHasIssues. Fixing that is separate work, and I won't present it as intended behaviour.

These renames are all local to their methods or lambdas, so no other code needs to change. Along the same lines, a few other places get the same cleanup. DorisConfig.SetICDAssets has a string variable `isPreRelease` holding "icf-" or "". It reads like a boolean and is easily confused with the separate `releaseType` prerelease logic, so `icfPart` fits better. Every interpolated asset name using it, for both ICDPBF and ICDIX, needs the new name. The Line component has unused `items` and `draggedItem` fields that can go, but I should first check that nothing else in that partial class or its markup refers to them.

There is no behaviour to test beyond confirming nothing shifts. A build must succeed. The filter buttons should still show rows with text-match issues, and separately rows that are rejected or have warnings. Picking "deaths.csv" should still suggest "deaths". The ICD asset file names should come out identical to before for the "2023-01-23" version and for other versions.